The scan of map tiles around the player's city clamps its bounds to a fixed 1000. If the map's real size differs, the scan can cover the wrong area. The bounds should follow the map's actual dimension, so the tile list is right for any map size.

The routine builds a list of `MapTileData` in a square around `MapModel.Instance.myCityMapPos`, extending `_size` in each direction. It clamps `MinX`, `MinY`, `MaxX` and `MaxY` to the range 0 to a hard-coded 1000. The loops run with `y < MaxY`, and probably the same for x, so the far edge is excluded. That matches the comment about the far edge being skipped. The 1000 ceiling is a magic number that drifts from the model. `MapModel` already holds `uvLength` as a static, which is probably the map's side length. The cleanest fix is to clamp all four bounds to `MapModel.uvLength` instead of adding another constant here.

Since the upper loop bounds are exclusive, clamping to `uvLength` means the last index reached is `uvLength - 1`. That is right only if `uvLength` counts tiles. I should check its meaning and whether other code in this file or elsewhere still hard-codes 1000. Tests should place the city near 0 and near `uvLength` and confirm that no coordinate falls outside 0 to `uvLength - 1`.